The close button in the Tabular Text Editor's dialog shows no icon, only a blank 16×16 area, because it is given an empty bitmap. It should show its proper close glyph from the form's resources, so users can recognise the button.

In the designer initialisation, btnClose gets its flat style, its bold font and a location of 537, 8. Its Image, though, is set to a new empty Bitmap(16, 16). That bitmap is transparent and blank, so the button draws nothing where the icon belongs. The form already has a resource accessor, _imageHolder, which is probably what the other image-bearing controls use. The fix is to load the image through _imageHolder.GetObject("btnClose.Image") and cast it to System.Drawing.Image, matching the usual designer pattern.

I'd rather do this than draw an "X" in code or ship a separate file, because it keeps the asset in the form's resources where the designer expects it. I still need to confirm that the resource file really has an entry under the exact key "btnClose.Image". If it doesn't, GetObject probably returns null and the button just shows no image. A useful check is that btnClose.Image is non-null once the form is initialised.